The paging and filtering helpers in the request and query code are cluttered. They predeclare result locals initialised to null, make dead assignments that are overwritten at once, and assign to temporaries only to return them on the next line. Clean these up so the code reads directly, with no change in behaviour.

In MixFiltersPageQueryReq's FilterCollection, `rslt` is declared as null at the top but is only assigned at the very end. `tt` is set to `orgList` and then replaced right away by the result of FilterCollectionMatchFilters, which makes that first assignment dead. The sibling FilterCollection for FiltersPageQueryReq has the same null-initialised `rslt` pattern. The query helpers store the result of GetRange or SSDLQuery.Fetch in a local only to return it. I'll declare `tt` where its first real value is produced and return the results of PageQuery.Query, GetRange and Fetch directly.

This is purely structural. The early returns for a null `orgList` and for `Start >= ll.Count` stay as they are. The order of filters stays the same: AndFilters first, then OrFilters. The total count still comes from the list after both filter passes. Existing tests should keep passing unchanged. A quick check that the null list, out-of-range start, and normal paging cases give the same counts and slices is enough.